Many internal helpers in Module1 have short names that say nothing, such as any, anz, aoa, ajz, aka, ake, akk, akx and alh. The public-facing wrappers (cosh, frexp, ldexp, sinh, tanh, crc32) forward to them, and the compression code calls them too. Reading or reviewing that code means looking up each helper to learn what it does. Every one of these helpers should have a name that states its purpose, and behaviour must stay exactly the same. The byte-swap helpers' parameter, now called xxx, should also get a meaningful name.

Today the math wrappers are one-line forwards to opaque targets. cosh calls any, frexp calls anz, ldexp calls aoa, sinh calls aoc and tanh calls aod. crc32 returns 0U for a null buffer and otherwise calls akc. The integer power helpers are ajz for double and aka for float. The deflate and inflate support routines are ake, akf, akk, akl, akt, akw, akx, alb and alh, and the deflate setup path ends by calling akj. Their doc comments already describe what each one does: multiply a GF(2) matrix by a vector, square such a matrix, find the longest match, search for a sync pattern, reset block frequencies, sift down the heap, scan a tree for bit-length codes, reverse bits. The names carry none of that, so a reader has to stop at every call.

I'll give each routine the name its comment describes. The deflate and inflate helpers get the conventional names that anyone who knows that code will recognise: gf2_matrix_times, gf2_matrix_square, longest_match, longest_match_fast, syncsearch, init_block, pqdownheap, scan_tree, bi_reverse, lm_init and crc32_little. Those names also fit neighbours that already read that way, like _tr_init and crc32. The math targets get descriptive PascalCase names: CoshDouble, FrexpDouble, LdexpDouble, SinhDouble and TanhDouble. The power helpers become PowDoubleInt and PowFloatInt. I could make the power helpers one overloaded name, but two explicit names keep float and double apart at each call site. They also avoid surprise overload picks from implicit float-to-double conversion. The reference from one power helper's comment to the other has to follow the rename.

This is a pure rename, so no body changes. The uint n handling for negative exponents stays, and so does the null check in crc32. The row-by-row loop in the matrix helpers and the heap-indexing arithmetic stay too. Signatures keep their parameter types and unsafe modifiers. That holds even for the buffer constraint the gf2 square comment describes, where square and mat must be separate 32-entry buffers.

The real work is outside these bodies. Module1 is partial, so the definitions of the math targets and of crc32_little and lm_init probably live in other files, and I need to rename them there. Every caller has to move to the new names too. The match finders are probably called from the deflate loops, init_block from tree setup, pqdownheap from tree building, scan_tree from bit-length tree building, bi_reverse from code generation, syncsearch from the inflate sync entry point, and the gf2 helpers from CRC combining. I'll let the compiler find them all. Before picking each name, I also need to check that no other part of Module1 already declares a member with it, since a clash across partial files would be ambiguous or a duplicate. I'll also search for the old names as strings in case anything looks them up by name. In the same pass, the byte-swap helpers' parameter xxx becomes value. That changes only the parameter name. It matters only if a caller passes it by name, which I'll check.

A clean build is the main proof, because a missed caller fails to compile. I don't want behaviour to drift through a wrong target, though. Two opaque names could be swapped by mistake, for instance the sinh and tanh targets. So I'll map each old name to its new one individually rather than by pattern.

Tests should pin the documented examples. PowDoubleInt of 3 and 5 gives 243. bi_reverse of 6 with len 3 gives 3. gf2_matrix_times with vec 0b101 gives mat[0] ^ mat[2]. crc32 with a null buffer returns 0 whatever the crc. SwapWord turns 0x1234 into 0x3412 and SwapLongWord turns 0x11223344 into 0x44332211. I'll add a check that cosh, sinh, tanh, frexp and ldexp agree with the standard library on a few values. A round trip of compressing and then decompressing some data will cover the renamed deflate paths.